Throwing the magic ball stops working at the wrong times. While a jump is waiting to be applied, or shortly after a jump, pressing Space, releasing the mouse or using the joystick throw does nothing. A charge can also fail to end cleanly on release. The character's attacking state can also stay set after the player lets go, so the character keeps attacking. Throw input should be read every frame, independent of jumping, and still ignored while the player is typing in an interface input field. Attacking should reflect only current input.

Right now the whole magic-ball block sits inside the jump branch of Update. That branch only runs when m_Jump is false, when lastJumpTime is older than now minus jumpdelta (50 ms), and when its other conditions hold. So any frame with a pending jump, or within that window after a jump, skips throw polling entirely. That frame never sees a mouse-up or joystick trigger. It never updates m_Attacking. It never calls PanelActionBar.PollMagicBallThrow, and that method is what lets a Space charge notice the release. A throw pressed mid-jump is dropped, and a charge can miss its end.

The fix is to close the jump block before the throw logic and make the throw block a sibling that runs every Update. Gating is still needed, though. The jump condition probably includes the check that keeps input from firing while the user types in a field. Once the throw block no longer inherits it, I need to add CanvasInterface.IsUserBusyWithInterfaceInputfield() next to the existing ThrowBallEnabled and IsCraftMiniGameConsumingInput checks. Otherwise typing a space into a text field would start a charge. I keep the internals of the throw logic as they are. A mouse release or joystick trigger casts right away through CastSpell, and everything else goes to PollMagicBallThrow with both Space flags, even when both are false. I'll also adjust the jump comment so it speaks only of jump input being held back.

The second part is m_Attacking. Nothing in FixedUpdate clears it today. Whenever the throw block was skipped, the last true value stuck around and went to m_Character.Move on every physics step. That is the same repeat-firing problem m_Jump already avoids by being reset after Move. So I treat attacking the same way: pass it to Move, then set it to false, and update the comment to cover both requests. A held Space still shows as attacking on the first physics step after each Update, because Update sets it again each frame. I considered only fixing the nesting, but a stale flag could still leak through on frames where the gate conditions turn false, such as when an input field gains focus. The reset covers those too.

A test should check several things. A Space press or mouse release on a frame with a pending jump reaches CastSpell or PollMagicBallThrow. Releasing Space during a jump still ends the charge. Typing in an input field neither charges nor throws. After Space is released, the next FixedUpdate passes attacking as false to Move. And holding Space keeps attacking true on the first physics step after each frame.